Syncing products to Alibaba fails whenever a product's "skuarr" field is stored as an actual JSON array rather than as a string holding JSON. Uploading a new listing, uploading with colour pictures and rebuilding an existing listing all break on such products. The sync should accept either form so these products can be listed and updated.

In three places the product sync reads the SKU list with JArray.Parse(((string)aProduct["skuarr"]).ToString()). These are the plain upload, the upload that builds colorvalue and colorPic, and the full-listing rebuild that goes on to call Updateproduct(styleid, offerid). The explicit (string) conversion on a JToken only works when the token is a primitive value, not an array or object. When "skuarr" already arrives as a JArray, the cast throws before anything is parsed, so the whole product is skipped. The trailing ToString() after the cast does nothing useful.

I'll drop the cast and call ToString() on the token itself. For a string JValue this returns the raw text, so existing data parses exactly as before. For a JArray it returns the array's JSON text, which JArray.Parse reads back. A missing "skuarr" still fails, as it did before, since both versions end up calling a method on null. The same line needs fixing at all three call sites, or the failure just moves elsewhere. A test should feed aProduct once with "skuarr" as a JSON-encoded string and once as a real array, and check that both give the same skunarr.